The voting page still uses the old event-bus lifetime value and the old "exited" voting state. Both were reworked together with the voting web view, so the page is out of step with them. Its subscriptions (saved files, state changes, gallery navigation) should live for the page's own scope. When the voting session reports that it has closed, the page should drop those handlers, so that a finished page stops reacting to events. The page should build against the updated SDK and clean up after itself in the same way as before.

In its constructor, VotingPage subscribes four handlers on the event bus: OnFileSavedFromVoting, OnVotingStateChanged (filtered by the WpfWebView hash code), GotoGallery and BackFromGallery. Each is registered with SubscriptionLifetime.PageInstance. OnVotingStateChanged toggles WpfWebView.IsLoading. When the state is VotingState.HasExited, it unsubscribes at least the saved-file and state-change handlers through WpfWebView.EventBus. The voting web view code is being restructured at the same time: Initialize becomes InitializeAsync and edit-mode switching moves into an Edit method. As part of that work, the lifetime and state names this page relies on are probably changing too, and the page has to follow.

I am switching the four subscriptions to SubscriptionLifetime.Scoped and matching the terminal check on VotingState.Closed. I am not reworking the teardown into Dispose. The comment already says the subscriptions live as long as the page instance, and the explicit unsubscribe on the terminal state is what releases them early when a session ends while the page is still alive. So the simplest correct move is to keep that structure and only retarget the names. I still need to check that Closed is really the state the web view raises when a session ends. If it fires earlier than HasExited did, or in more cases, the handlers would be dropped too soon. I also need to check that Scoped ties the subscription to the same owner that PageInstance did.

I am also bringing in Serilog, probably for logging elsewhere in this page. Tests should pin down three things. A VotingStateChanged with Loading sets IsLoading. A Closed event removes the handlers, so a later FileSavedFromVoting is ignored. Events carrying another web view's InstanceHash never reach this page.